The shipped catalogue now names its steel grades without a space ("S235", "S355"), the same way as the SQLite copy of that catalogue. The tests for adding catalogue elements into the user database still ask for "S 355" and "S 235", so they no longer match real catalogue entries. The test about a table name already taken by another country also fakes a SIA steel by editing an ECEN steel's country code. These tests should use the catalogue's real grade names and a genuine SIA steel, so they check real behaviour.

Today the user-database tests build their input with CatalogueSteel("S 355") and CatalogueSteel("S 235"). The first test then asserts the stored name is "S 355". The catalogue job tests next to these now expect "S235" and "S355" in the shipped catalogue. So these names are out of step, and the helper probably no longer finds, or finds the wrong, element. I update every CatalogueSteel grade name to the unspaced form, in the input and in the assertion on the stored name.

The second test is weaker. It takes an ECEN steel's data contract and rewrites the "IMprlMaterial.CountryCode" entry to "SIA". That yields something whose country code says SIA while the rest is still an ECEN steel. Whether the user database files it under a SIA table then depends on how the contract is read back, and that is a poor thing to lean on. I create a real MprlMaterialSteelSIA instead, with Name "S 355 SIA", MaterialType Steel, CountryCode SIA, E 210e9, fy 355e6 and fu 470e6. I turn it into element data with MprlDataContractFactory.CreateMprlElementData(..., false). That needs a using for SyneLin.MprlModel.Material.Steel. The test still adds both elements to a table named "Mine" and checks the reopened tree's table names. Its expectation, that the second country's table gets the country appended, stays as it is.

In the first test I also change the order of the checks. I take the element from GetElement and assert its Name and UniqueElementId on the element itself. Only then do I use Assert.IsAssignableFrom<IMprlMaterialSteelECEN> to check fy = 355e6. The old code cast first and then needed ((IMprlElement)steel) to reach the id. Now a wrong name or id is reported on its own, not hidden behind a failed type check. The group "Steel" and table "ECEN" assertions stay as they are.

What the tests should pin down: a catalogue steel copied into the user database keeps its unspaced name, its fy and the id returned in the header. A real SIA steel added under a table name that an ECEN table already uses ends up in a separate table. Other tests and the catalogue helper may still use spaced names, and they probably need a look too.